The heart-rate monitor Bluetooth settings screen misbehaves in a few situations. With a saved monitor address on a device that has no Bluetooth adapter, opening the screen crashes. A scan that is running when the screen is hidden keeps delivering results to a screen nobody sees, and it does not continue when the user returns. Tapping the monitor that is already selected drops it instead of reconnecting. The screen should handle all three cleanly, and so should the Vaaka settings screen.

In OnResume the saved BleHrmDeviceAddress is parsed into six bytes and passed to btAdapter.GetRemoteDevice. Only the address is checked for emptiness, so a null btAdapter throws, and I also need to require a non-null btAdapter. OnPause only logs and calls base.OnPause and CloseConnection. An active LE scan keeps calling OnLeScan while the activity is hidden or finishing. So when isScanning is set, OnPause should call StopLeScan and OnResume should call StartLeScan with hrmUuid. I keep isScanning as it is across the pause so the scan resumes where it was. The resume path does not check btAdapter. That is probably fine because isScanning should only become true once a scan has started on a real adapter, but I want to confirm it.

The tap handler has a subtler problem. CloseConnection disposes selectedDevice. When the tapped entry is the very object already selected, that dispose destroys the list entry. The code then selects it again, and the entry is left with a zero Handle, so RemoveUnavailableDevices purges it instead of reconnecting. Clearing selectedDevice first, when it is the same reference as devices[e.Position], keeps the object alive. CloseConnection probably still tears down the GATT link in that case, which I should check. The Vaaka settings screen shares all three patterns and gets the same edits. Tests should cover a saved address with no adapter, pause and resume during a scan, and re-tapping the selected device.